The side panel opens modal dialogs, namely the button-action prompt and the item pickers used to assign an item to a button. It never releases them after they close. Each modal form keeps its window handle and other resources until the garbage collector finalizes it. With repeated use this can slowly pile up handles. Every dialog should be released as soon as the user is done with it.

In the button click path, the code creates a SutSidePanelUserControlAsk and calls ShowDialog. Then it branches on m_iSelect, which the dialog has set through the reference passed to its constructor. Three picker handlers work the same way. Each builds a picker, shows it modally, reads pickedItem, and writes the matching "E_", "K_" or "P_" entry to m_pIniSut. A form shown with ShowDialog is hidden on close, not disposed, so each click leaves an undisposed form behind. The fix is to call Dispose on each dialog once its result has been read. For the ask dialog that means straight after ShowDialog, since the value needed afterwards is already stored in m_iSelect. For the pickers it means after the selection block.

A using block would also cover the exception path. Explicit Dispose calls keep the existing try/catch structure untouched, though a throw before the call still skips the dispose. That leak is far rarer. I still need to confirm that pickedItem stays valid after the picker is disposed. The values are copied into the INI entry before disposal, so that part should be fine. Other files probably need the same treatment. A test should open each dialog repeatedly and check that the handle count stays flat.